On a branch that runs on PostgreSQL, the till and the KZ plug-in fail when they save temp orders and KZ order links. The database schema setup creates selrofen_u_tmp_table and selrofen_u_tmp_orderdish without several columns that the till's entity mappings write. It also never creates the tables that hold the links between KZ cloud orders and till bills, or the bills waiting for KZ upload. The setup should bring existing and new branch databases up to the shape the till writes, and it should be safe to run again.

The PostgreSQL setup routine checks pg_class and creates each table only if the table is missing, so databases built earlier keep whatever columns they got then. The till's mappings for the temp order and temp dishes (OrderTempTable, OrderTempDish) write columns the temp tables lack: vch_markid, vch_waiter, billnomemo, vch_banquettypeno and vch_memberno on the table, and kz_flowid, num_price_suit, is_replenish, is_tea_fee and a few others on the dishes. The middleware is about to register mappings whose constructors do not call AddToEntityMapping themselves. Once that happens, inserts will carry every mapped column and fail on these gaps. The KZ service also writes order links and settled bills, and the KZ tables for them probably exist only on the other database type, not on the branch PostgreSQL.

Guarding each column with a catalog lookup, the way the pg_class checks do, would be slow to write and long to read. I'll use "alter table … add column if not exists" for the columns and "create table if not exists" for selrofen_kz_order_bill and kz_orderlist. Both are idempotent and cover old and new databases alike; they need PostgreSQL 9.6 or later for the column form, which I should confirm for the branches. All new columns are nullable, so existing rows stay valid. The statements have to run after the two temp tables are created. A test should run the setup twice on an old database and on an empty one, then save a temp order with dishes through the mappings.